The display text for a filter step, meaning the filter's name plus its value in parentheses when the filter takes one, is built in two places. One is where a filter is applied and the other is where a saved step sequence is parsed back. The two could drift apart, so steps loaded from text might label differently from freshly applied ones. I want the labelling defined once so that both paths stay consistent.

Right now the method that applies a single filter builds the label inline. It does this by concatenating ImageFilter.filterName(filter) with " (value)", and it adds the value only when ImageFilter.valueRange(filter) is non-null. The loop that parses the semicolon-separated "filter:value" list repeats the same expression word for word before calling the three-argument FilterStep constructor. That is plain duplication. Any tweak to the format, such as spacing or how value-less filters look, has to be made twice, and missing one means replayed sequences show different text in the step list.

I could pull this out into a static helper that returns the string. It seems cleaner for FilterStep to own its label, though, so I'll add a two-argument constructor that chains to the existing three-argument one with the computed text. The three-argument constructor stays for callers that want custom text; I'll need to check whether others exist. Both call sites then just pass the filter and value, and the parse loop can inline Enum.Parse and int.Parse. Parsing behaviour doesn't change, so malformed entries still throw as before. A test should confirm that a filter with a value range gets "Name (n)" and one without gets only its name, and that a parsed step's ToString matches the label of a directly applied step.